After someone posts a comment, the thank-you script sends the browser to whatever returnURL the request supplies. That can be another site, and the value is pasted into the script unescaped. Comment redirects should only go to pages on this blog and be written into the script properly escaped.

Right now the handler takes Request["returnURL"] as it is. After saving the comment and regenerating the diary HTML, it concatenates that value straight into a window.location.href string inside a script block. It appends "?" and a random number to it. Nothing limits where the URL points, and a quote or backslash in the value can break out of the JavaScript string.

I'll allow only site-relative paths. The value must start with "/", and must not start with "//" or "/\", because browsers treat both of those as pointing to another host. Anything else falls back to "/". Checking the prefix is simpler than parsing the URL and trying to match the host. I also need to confirm that returnURL's default before the request check is never null, or StartsWith will throw.

On output I'll run the value through HttpUtility.JavaScriptStringEncode, so quotes, backslashes and similar characters stay inside the string. Tests should cover these cases:
- An absolute "http:" URL, a "//host" value and a "/\host" value all become "/".
- A normal "/..." path is kept.
- A path containing a single quote comes out escaped.